Decoding the same image instance a second time leaves extra files in its temp frame folder. When a frame file already exists, the fresh decoded copy is never moved over it, and that copy stays behind. Asking for an image UID that the DICOMDIR does not contain also fails instead of giving a clean "not found". Repeated decodes should leave exactly one file per frame, and unknown UIDs should return 404.

In the model's image decode, each frame is first written to a temporary path and then moved to a file named after its frame index inside the instance's temp folder. If that index file already exists, the move is skipped, but the temporary file is never deleted, so every re-decode of the same instance adds stray files. I will delete the temp copy in every case after the move attempt. There is also a race: another decode of the same instance can create the target between the existence check and File.Move. I will catch IOException only when the target file now exists, and let other IO failures propagate. That is simpler than adding locking, and the first copy is as good as the second. Separately, ToImage calls GetFile on whatever DIR.GetImage returns. For an unknown uid that is probably null, which fails. I will guard null in ToImage, and GetImage will return null before it sets TempFolder.

For tests, I will build a Model on the dcmtk fixture folder with its DICOMDIR and decode "1.2.3.4.5.1" twice, clearing status.Images in between so the second call decodes again. The test then asserts that the folder holds only "0". I will also add an Info request with an unknown uid that expects 404, assuming the endpoint maps a null image to not found. That still needs a look.